The test scene setup only creates a pool of Bullet copies for one of the scenes it builds. The second scene, the one that adds SceneSettings, SpawnPointsManager and the other managers, has no bullet pool, so shooting there has nothing to draw from. The existing pool also holds just 10 bullets, which an automatic weapon firing about 10 shots a second can use up long before the first bullets expire. Both scenes should have a bullet pool large enough to cover sustained automatic fire in tests.

Today the first scene builder sets up the pool inline after adding the targets. It creates an inactive "Prefabs" holder, so that only the copies run, and adds a PoolManager whose PollObjectList holds one Bullet entry with InitCount 10. The battle-scene builder, the one that calls Holder with BattleSceneMainContext and wires up AmmoIndicators, never creates a PoolManager. Its shots probably have no Bullet pool behind them. Ten bullets is also too few. At roughly 10 shots a second and a bullet lifetime of about 5 s, an automatic can have around 50 bullets alive at once.

I'll move the pool setup into its own static method and call it from both builders. That beats copying the block into the second builder, and it keeps the prefab-under-an-inactive-holder trick in one place. I'll raise InitCount to 50 to match that 10-per-second-over-5-seconds sizing and put that sizing in the method's summary. In the first builder the SceneSettings, player and ammo-indicator setup keep the same order after the call. In the battle builder the call goes after the ammo indicators and before the loop that adds SceneSettings and the other managers. It still needs a check whether anything depends on the PoolManager being created before those managers.

The battle tests that shoot should pin this down. A shot fired in that scene should spawn a bullet and register a hit or a bonus pickup. In the related tests the camera LookAt moves to after waiting on IsShootAvailable, probably so that weapon recoil applied while waiting does not spoil the aim. A longer burst test would show whether 50 copies are enough.